The present-count badge on the home screen's shortcut layer does not sit inside the Present icon, unlike the friend badge, which lives under Friend/CountBG. The screen dump should list it as ShortCutLayer(Clone)/Present/CountBG/TextMesh showing the count, so the badge reads as belonging to its icon.

In the scene setup, ShortCutLayer is registered with AS_ShortCutClass, and only its Achievement child is hidden. The friend badge is reached as Friend/CountBG. The present badge is reached only through the PresentCountBG field, so its place in the hierarchy is not where the Present icon is. I want it built like the friend badge: named CountBG and parented under the Present child of the loaded prefab. Instantiated layers then carry that shape, and the screen dump shows the path. I'd rather fix the prefab once in Scenes than move the badge at runtime in AS_ShortCutClass. Reparenting may shift its local position, and that probably needs a look.

The home test already checks that PresentCountBG is active and that its TextMesh says "4". Going through the field hides where the badge lives. So I'll also assert that EngineConsole.Screen() contains "ShortCutLayer(Clone)/Present/CountBG/TextMesh: 4". That pins both the path and the text. The friend checks and the empty-exceptions check stay as they are.